When several game tests run in one process, one test's teardown does not reliably leave the client as if freshly started. The client can still act as the old player or point at a stopped test server. That breaks or slows the next test, so teardown needs to isolate tests cleanly and quickly.

Right now Dispose clears the login data and switches the connection back to the account server. It then runs 0.2 seconds of frames, disposes the game, and polls up to 100 times in 0.05-second steps while TCP.isConnected is true, with a final 0.2 seconds after that. The idea was to wait until the client notices the disconnect. But once ConnectAccountServer(false) is called, the client is no longer reconnecting as a player. What matters after the server stops is only that the one pending connection attempt fails. After that, only the every-2-second connection remains, and it will pick up the next test's gateway. Polling isConnected probably does not track that exact moment. So I drop the pre-dispose wait and the loop, and run a fixed 0.5 seconds after disposing.

The other teardown that also stops a server should get the same 0.5-second wait, guarded against a null player. TestGame also rewrites every gateway's port to the test server's port, so it should remember each gateway's original port and gmURL and restore them on Dispose. Otherwise later tests inherit a dead port. A test should run two game tests back to back and check that the second connects to its own server.